The splash screen closes itself once the program has loaded, but the timer that watches for this never gets released and keeps its resources after the splash is gone. It should be released when the splash closes, in line with the wider cleanup of undisposed objects across the base controls.

In the BaseSplash constructor, timerGeladen runs at a 100 ms interval. Its Tick handler checks programmGeladen and, once it is true, calls Close. Nothing stops or disposes the timer at that point. The splash comment says it closes itself in its own thread. If the timer is never released, it can outlive the form and keep a handle and the delegate alive. The same pass adds Dispose calls for WindowsIdentity objects and wraps the about dialog in using, so this is one of several leak fixes.

I'll dispose timerGeladen inside the Tick handler, right before Close. A disposed timer also stops ticking, so there is no second Close attempt while the form is closing. Disposing in a FormClosed handler would also work. But keeping it in the one place that decides the splash is finished is smaller and clearly tied to that moment. I'll extend the comment to say the timer ends there.

Whether the designer's components container already disposes the timer when the form is disposed still needs a look. Disposing twice should be harmless either way.

A test should check that after programmGeladen becomes true the form closes exactly once and no further Tick runs.